Several members of the main wizard window and many of its controls have names made of long, meaningless hex-like strings. Examples are the output folder, the log folder, the destination-folder text box and the folder-mapping, Chilkat and keep-directory-tree check boxes. The tests reach these by the same names, so they are hard to read and hard to keep in step with the form. I want these members and controls to have descriptive names that say what they hold. The wizard's behaviour and layout must not change, and the import tests must still find every control and folder they use.

The import tests drive the window in two ways. They read fields directly, as with `window.c8fa06f197c78c4849bf6b3bd28e4c5de` for the output folder and `window.c8845c6694b016cd6a597526c95095ba1` for the log folder. They also reach controls through the `Set` and `Check` helpers, which take the control's name as a string. That string has to match the `Name` the designer assigns, which is currently the same opaque identifier as the field. The comments in the form class are the only place that says what each field means: host, port, user name, client type, session log, the mapping lists, report lines and the current sessions.

I am renaming the fields after what those comments say, and I am renaming the controls in the prefix style the form already uses. That gives `outputFolder`, `logFolder`, `txtDestinationFolder`, `chkFolderMapping`, `chkUseChilkat` and `chkKeepDirectoryTree`, which fit alongside `txtMappingFile`, `chkMailBee` and `chkSessionLog`. I am not adding accessor properties for the tests. The fields are already `internal` and the tests look controls up by name, so changing the names keeps the current mechanism and avoids a second layer.

The edge case that matters is the string lookup. If the designer's `Name` assignment is missed for a control, or the test string is not updated to match, the code still compiles. The failure then only appears when a test runs and cannot find that control. So the designer needs its field declaration, its `Name` string and its comment marker renamed together. The tests need `Set("txtDestinationFolder", …)` and the three `Check` calls updated, along with the two `logFolder` reads in `Log()` and the session-log assertion, plus the `outputFolder` assignment in setup. Any other references in the form code or event handlers probably need the same pass. The existing tests should keep passing unchanged in intent: default input, five APPENDs in the session log, the Chilkat refusal ending the run, and the directory-tree and mapping runs.